The garage preview code is hard to follow because of vague local names. The hull-axis outputs are called hx, hy, hz and hc. The selected sticker is just dec, and the zone colour card uses z2, m2 and cur2. Worse, the camera-offset factor is called halfH even though its own comment says it is half the visible width, which invites a wrong fix later. I want these names to say what the values are, and the same clean-up done across the UI code. The preview, sticker placement and zone recolouring must behave exactly as they do now.

The preview setup calls Livery.HullAxes with four out parameters named hx, hy, hz and hc, and only the first is used. It goes into boatTr.TransformDirection to build baseRot with Quaternion.LookRotation, so the orbit yaw is measured from the hull's forward axis. The comment says as much, but a reader has to guess which letter is which. I'll name the four slots lenAxis, beamAxis, hullCenter and halfSize, in the same order they are passed now. The call stays positionally identical, so HullAxes gets the same arguments. If HullAxes declares its parameters differently from these names, I should look at its signature to make sure the new local names match what each slot actually receives.

The camera offset is the clearest case of a misleading name. halfH is computed as Mathf.Tan(fieldOfView * 0.5 * Deg2Rad) * aspect. That is the vertical half-angle tangent times the aspect ratio, which is half the visible width at unit distance, as the comment above it explains. Calling it halfH suggests height, and someone could "correct" it by dropping the aspect. Renaming it to halfWidth makes the name agree with the formula and the comment. The expression and the subtraction from cam.transform.position along cam.transform.right stay the same.

In the preview input handler, dec holds the sticker that is active only on tab 1 with an in-range index. It drives the hint label text, the left-click TryPlace on MouseDown, and the drag re-placement on MouseDrag. selectedDecal says what it is. Every use has to be switched together: the label ternary, the `e.button == 0` placement condition, and the `placing` drag branch. I also need to keep the fallback to orbiting when TryPlace misses the hull.

In the zone panel, z2, m2 and cur2 are the selected zone entry, its material and its current colour. That colour is the stored colour if the zone is set, otherwise the material's _Color, otherwise white. I'll rename them selZone, selMat and selColor. The Find lambda uses its own parameter z, and that doesn't clash with selZone. nc stays as the picker's output. The reset button, ColorPicker comparison and assignment all follow the rename. I am deliberately not restructuring this logic, only naming it.

The same pass covers other UI files. Theme.Line_ becomes LineColor, so every caller that fills separators with it must be updated or the build breaks. I'll search the project for remaining references. The globe icon's order becomes bulge, since it is the horizontal stretch of the meridian. The two scroll positions become driveScroll and listScroll. Terse toggle locals off and racB become official and race. A redundant total alias of count goes away, and the vsync temporary is inlined. None of these change values or control flow.

Since this is purely renaming, a test should check that behaviour is unchanged. The preview's base rotation should still align with the hull's forward axis. The camera offset for a given fieldOfView, aspect and distance should give the same position. A left click on the hull with a sticker selected should still place it, and a miss should still start orbiting. Setting and resetting a zone colour should still toggle `set` and restore the material colour. A clean compile confirms no stale reference to Line_ or the old locals remains.